In the table schema cache, if the first caller asking for a table's schema cancels, every other caller waiting on that same fetch fails with a cancellation too, even though none of them asked to cancel. Those callers should still get the schema.

GetSchemaAsync keeps one Lazy task per cache key in _schemaCache. That Lazy is built from the first caller's connection and cancellation token, and every concurrent caller awaits the same task. Today any exception, cancellation included, removes the entry and is rethrown to everyone awaiting it. The removal helps later callers, but a waiter whose own ct was never cancelled still gets an OperationCanceledException that belongs to someone else's token. I'm adding a catch for OperationCanceledException filtered on !ct.IsCancellationRequested. It drops this exact entry with the key-and-value TryRemove, so a newer Lazy that another caller has already put in is left alone, and then calls GetSchemaAsync again with this caller's own connection and token.

A caller that did cancel its own token falls through to the existing handling, and so does any non-cancellation failure. I'm not retrying in a loop inside the catch. Instead, recursion re-enters the normal GetOrAdd path, so several waiters that retry at once share a single new fetch. A test should start a fetch with a token that gets cancelled, have a second caller with an uncancelled token waiting on the same key, and assert that the second caller gets the schema while the first sees the cancellation.